The main intercom form has two kinds of problems. When a call ends, either by hang-up or by the 40-second timeout for ringing or calling, the end-of-call notice is sent with the byte count of a different command buffer. The peer may then get a cut-off or wrong packet. The form also has confusing or misspelled names: handlers named after an older form or a wrong control, a misspelled zoom helper, ASCII helper and room "local name" property, and an unclear countdown field. I want the end-of-call notice sent with its own length and the names cleaned up, with no change in behaviour.

There are three places where the form sends the call-end command: the two 40-second timeout branches in TimerUp and the hang-up path. Each one passes sdk.CMD_TONG_ZHI_CALL_END as the datagram but takes its length from sdk.CMD_TONG_YI_CALL. That is almost certainly a copy-paste slip from the accept-call send, which correctly pairs CMD_TONG_YI_CALL with its own length. If the two arrays differ in size, the peer gets a truncated end command, or the send probably fails outright. In both cases the remote side may never learn the call is over. The fix is to take the length from the array actually being sent, in all three spots. Every other send in the file already follows that pattern.

The rest is naming. Form2_Load and OnPanelDisposed belong to this form, so I will name them after it. The Load handler detaches itself by name so that Mono does not reopen the port and listener a second time. That self-reference has to follow the rename, and the Load event wiring elsewhere in the project still needs a look so it points at the new name. btm_Start_MouseDown and btm_Start_MouseUp actually handle btn_Start, and the designer wires them by name, so the designer needs the same rename. While I am there, I will rename the tooltip field to something readable. btcCtrlZoom has one caller each in the two MouseEnter handlers. StingToASCII is public static, so any callers outside this file need checking. The room's misspelled name property is set in the room-selection dialog, read here when building CMD_HU_JIAO, and declared on Room, so those three places change together. The field senmo counts down the hang-up delay. It is compared against second and shown in the button text, so I will give it a name that says that.

I will also shorten qualified names such as System.Drawing.Point, System.Threading.Thread, NAudio.Wave.WaveInEventArgs, EvreRex.Properties.Resources and System.Windows.Forms.Control. Color, Size and Button are already used unqualified, so the drawing and forms namespaces are probably imported already. The threading and NAudio usings still need checking. I must watch for ambiguity here. threadTimer stays written as System.Threading.Timer, and timer_Call and timer_HangUp are forms timers. Any bare Timer in the file would clash once both namespaces are imported, so that needs a look.

Elapsed time in TimerUp and in the Re_lianjie branch is built by converting ticks to TimeSpans, subtracting, and calling Duration(). Subtracting the two DateTimes and calling Duration() gives the same TimeSpan, and it also works when oldtime is DateTime.MinValue. The comparisons on ts stay exactly as they are, so the thresholds of 40 and 10 behave the same.

I am deliberately not touching the protocol arrays or the SDK class. I am also leaving the state machine and the countdown arithmetic alone, apart from the renamed field. The goal is a behaviour-neutral cleanup plus the one length fix. Changing more would make the length fix harder to verify.

A test should check that each call-end path sends exactly CMD_TONG_ZHI_CALL_END.Length bytes of that array to endPoint. That covers local hang-up while calling, while ringing and during a call, and the timeouts in both the calling and called states. Beyond that, I would check that pressing and releasing btn_Start still toggles talking during a call, and that the hang-up countdown text and reset still behave as before. Outgoing calls should still put the local name at offset 6 of CMD_HU_JIAO. The Load handler should still run only once.